In the scene data the tests build, the event screen's leaderboard rows don't sit inside a hidden leaderboard panel the way they do in the real scenes. So the leaderboard doesn't hide and show with its panel. Wire the panel and its entry grid so the tests see the real layout.

Today the event wiring finds EventScreenUIManager and only fills the reward item prefab's ticketSprites with six blanks. Nothing places leaderboardPanel or leaderboardEntryGrid. The screen code probably shows and hides the leaderboard through the panel, so rows that aren't parented under it stay visible. Other screens get the same treatment: Home's speech bubble anchor goes under homePanel, and the results reward item goes under eventResultsPanel. I'll follow that pattern. I make the panel with Hidden(events, "leaderboardPanel") and take the grid as a child of the panel's transform, then store the grid's gameObject.

I could rely on the general TextsInPanel pass instead, but that only handles Text fields. It also applies only when a screen has exactly one field ending in "Panel". Setting leaderboardPanel explicitly here also means that pass finds it already filled rather than creating it. I still need to check that EventScreenUIManager has no second Panel field. A test should pin down that hiding leaderboardPanel hides the entry grid and any rows added to it.